The helper that draws an image scaled to fit a rectangle while keeping its aspect ratio, DrawImageInGraphics, is hard to read because of stacked casts and parentheses. I want it easier to read and maintain, with exactly the same sizing results.

Right now DrawImageInGraphics compares the image's width-to-height ratio with the bounds' ratio, all in double. If the image is relatively wider, it shrinks bounds.Height to the image's height-over-width ratio times bounds.Width. Otherwise it shrinks bounds.Width in the same way. It then truncates to int and calls g.DrawImage. The logic is fine. The trouble is that every operand is cast to double and wrapped in its own parentheses, which hides the formula.

A unary cast binds tighter than division, so casting only the left operand is enough: (double)image.Width / image.Height is still floating-point division, because the right side is promoted. Multiplication is left-associative, so the ratio is computed in double before it is multiplied by the int dimension. The (int) truncation happens at the same point as before. Zero-height inputs therefore give the same infinity or NaN as they do now.

The one real risk is dropping the cast from the left operand, which would turn the ratio into integer division. A test should pin down the resulting bounds for landscape, portrait and equal-ratio images whose ratios are not whole numbers.